Exporting georeferencing for an inserted raster image sometimes picks the wrong image and puts the output slightly off. Images are matched by a file-name substring, so "a.tif" can match "data.tif", while names differing only in case fail to match. The computed reference point and rotation are also wrong: the anchor sits a pixel off and rotated images skew the wrong way. Exports should align exactly.

The lookup loop keeps the first model-space raster whose definition file name contains the requested file name. That is a substring test and it is case-sensitive, so a short name can grab an unrelated image and a differently cased name is missed. I want an exact file-name comparison that ignores case, still on file names only and still taking the first match. A test should place "data.tif" and "a.tif" and check that asking for "A.TIF" returns the second.

Next, the parameters derive from the image's column vectors. Pixel size and the Y rotation term are per-unit values, and the Y term is negated so rows run downward. The X rotation term has to be negated for the same reason, because row index grows opposite to col1Vec. The anchor uses 1/imageWidth and (imageHeight-1)/imageHeight. That is a full pixel to the right and a pixel below the top edge, not the centre of the top-left pixel. The centre lies half a pixel in on each axis, so the factors become 0.5/imageWidth and (imageHeight-0.5)/imageHeight. Tests should cover an unrotated image, where easting and northing equal the pixel-centre coordinates, and a rotated one, where mapping pixel (0,0) and (w-1,h-1) through the parameters lands on the expected corner centres.